Nothing cleans up automatically after users are marked as deleted. Data that still refers to them stays in place, and password reset secrets are never purged once they expire. The server should do this cleanup on its own: shortly after it starts, and then once a day.

The UsersModule registers the user-related singletons such as VisibleUsersChecker, TeamMembersChecker and ScreenshotsDiagnosticsService. None of them runs periodic work, so RemoveAllDeletedUserReferences and RemoveAllExpiredPasswordResetsAsync on UserService are probably never invoked unless something calls them explicitly. I want a startup service that uses an AsyncTaskScheduler. Its first run comes one minute after start, so it stays off the startup path, and each later run comes a day after the previous one. A failure gets logged and does not stop the next run. Cancellation is let through so that StopAsync can shut the service down cleanly.

For the host to start it, the class has to be registered here as IStartupService and as a single instance. Registering it any other way would mean it never runs. A test should check that the container resolves it among the IStartupService registrations. It should also check that both cleanup calls run, and that an exception from the first call is logged without bringing down the scheduler.